Assigning an IP to a modem by MAC through the scanner always ends with IPSetTimedout after 2.5 s, even when the assignment works. Callers can't tell a successful send from a real failure. The operation should report IPSetCompleted once the request has gone out.

Right now the IP-SETUP path in the scanner broadcasts the frame to SCAN_PORT and then starts m_tmrScan with SCAN_TIME. No reply is parsed into a completion event, so the timer always fires and the operation ends with IPSetTimedout. The test even asserts IPSetTimedout as the expected outcome. Since there is no reply parsing to hook into, I'll raise IPSetCompleted through m_GenerateFinalEvent right after SendTo succeeds, instead of starting the timer. Writing a reply parser would be a bigger change, and the device may not answer in a useful form. The catch block still handles send failures. I also need to update the comment there, and the caller comment in the settings code that says the result arrives as IPSetCompleted or IPSetTimedout.

Because completion now fires as soon as the frame is sent, the simulated modem may not have applied the address yet when the event arrives. The test should expect IPSetCompleted and then poll with Helpers.WaitFor until modem.RecordAddress equals 127.0.0.44, allowing up to 5000 ms. It should also confirm that the other modem keeps 127.0.0.5, so the broadcast doesn't change the wrong device.